When one branch voids an invoice, the other branches that receive the notification keep their own copy of that invoice active. They should void their local copy as well, so that invoice records agree across branches.

The notifications class already has handlers for other kinds of events, such as the cash region that records movements in the big cash box. Nothing in it responds to an invoice voided elsewhere, so the local copy stays as it was. The incoming FacturaVO carries the invoice number and idTipoFactura rather than a local id, because ids probably differ between branches. So I look up the local Factura in GlobalEntities.Modelo by matching numero and TipoFactura.id together. Invoice numbers probably repeat across invoice types, so matching on the number alone is not enough.

To void it, I call OrquestadorFacturacion.AnularFactura with the local id instead of setting fields directly. That keeps any side effects of voiding in one place. If no local copy exists, the handler does nothing and does not throw. Tests should cover three cases: the matching invoice is voided, an invoice with the same number but a different type is left alone, and a missing invoice is a no-op.